The championship test in the matching tests stops too early. It follows the path from the arena's map object to the championship top, through its opening and entry, to the confirm sub screen. After the battle button it only checks that the PvP battle-ready popup appears and is ready. It never checks that a championship game is actually matched with another player and reaches the battle screen. The test should follow the flow all the way into the championship battle, so that a break anywhere in matchmaking or in the battle handoff gets caught.

Today the test ends by polling for a `PopupPvPBattleReady` whose `CurrentState` is `UIBase.UIState.READY`. That only shows the client asked to match. The popup can appear with nobody on the other side, so a matchmaking round trip that never pairs, or a transition that never leaves the popup, still passes. To exercise a real match, the other side needs a second player who is already waiting in a championship room when our player presses the battle button.

I'll set that player up at the start, before any taps, using the existing `Other` helper on a `SOCKET_INDEX_TYPE.FOR_PVP` socket with a `heard` list. Through `Ask` it sends 191002 with `deckNum` 0 and reads the `roomId` from the reply, then sends 191101 with that room to enter it. Both requests go out before the championship flow begins, so the other player is "entered already" by the time the confirm screen's `OnTapStartBattleButton` fires. I'm reusing `Other`/`Ask` rather than faking the match on the client. That keeps the pairing on the local server, the same as the other matching tests probably do.

The end condition becomes `manager.m_ActiveScreen?.name == "ScreenBattle"`, with a longer wait of 30000. Matching plus the battle load takes more steps than the popup did. The failure message gives both the active screen and the top modal, so a stall shows where it stopped. Reaching a battle screen alone could be the wrong kind of battle. So I also check `PvPSystem.PvPInfo.CurrentPvPType` is `PvPInfomation.PvPType.CHAMPIONSHIP` and that `OtherUserList` is exactly `{ 2 }`. That ID is probably the user the `Other` socket logs in as, which is worth checking. The name and the comment above the test change to describe the longer path. The earlier steps through 190001, 190002, 190301 and 190302 stay as they are.